The HTML editor's XHTML conversion gets several named character entities wrong. Some names map to the wrong code point: the lowercase Greek letters λ and ν come out as their capitals, and à, ¦ and Γ become unrelated low characters. Other standard names, such as `&exist;` and `&sup2;`, are not recognised at all because the table spells them differently. Beyond the table, named entities are routed to a parser state that does not seem to resolve them. Content typed with standard HTML entities should convert to the correct numeric character references, so that pasted or authored text keeps its characters.

The tokenizer keeps a table, `charNamesAndCodes`, that maps HTML entity names to Unicode code points. When it sees an `&` followed by a name, it builds up `id` and currently switches `element` to `Elements.NamedEntity`. The converted output then carries a numeric reference built from the looked-up code. So two things decide whether an entity comes out right: the state the name is sent to, and the number stored in the table.

Going through the table against the comments that sit beside each entry, several values disagree with the code point the comment itself states. `Gamma` is 15 but the comment says U+0393, which is 915. `agrave` is 24 where U+00E0 is 224. `brvbar` is 66 where U+00A6 is 166. These look like lost leading digits. `lambda` is 923 and `nu` is 925. Those are the capitals Λ and Ν, while the comments say U+03BB and U+03BD, which are 955 and 957. Two keys are simply misspelled. The HTML name is `exist`, not `exists`, and the superscript-two entity is `sup2`, not `up2`. Because of those spellings, `&exist;` and `&sup2;` can never match. Every value fix is determined by the comment on the same line, so I can correct each value without guessing.

The state switch is the less obvious part. The scanning code collects `id` and then hands off to a state. If I fix only the table, a real document would still not convert, because the hand-off goes to `NamedEntity`. My reading is that the code which gathers the characters and resolves them against `charNamesAndCodes` is probably reached through `Elements.NumericEntity`. The name suggests it handles only `&#...;`, but it appears to be the path that collects entity names too. The alternative is to teach `NamedEntity` to do the same work. That would duplicate the collection logic, and I would rather point the transition at the existing path and put a comment there, so the name does not mislead the next reader. Before doing this, I still need to confirm that the `NumericEntity` branch accepts alphabetic characters and falls back to the table rather than trying to parse digits.

There are edge cases. Renaming keys in the table risks a collision. If the table is a dictionary filled with `Add`, a duplicate key would throw when it is built. So I need to check that no `sup2` or `exist` entry already exists further down. Capital `Lambda` and `Nu` keep their own entries, and the lowercase fix must not disturb those. The lookahead comment near the switch notes that each index is checked against the total before it is read. Changing the target state must not bypass that bounds check for an `&` near the end of the input.

Apart from a test, I am not changing anything outside this file. The entity table and the transition are the whole fix. I will still scan the rest of the table against its comments in case other lost-digit entries slipped by, and fix only the ones the comments make certain.

A test should run a string of the corrected named entities through `XHTMLConverter` and pin down the exact output. `&agrave;&lambda;&nu;&sup2;` should become `<html>&#224;&#955;&#957;&#178;</html>`. That one assertion covers a lost-digit case, both capital-versus-lowercase cases and a renamed key, and it shows that named entities actually reach the lookup through the new state. It sits naturally beside the existing assertion that converts `<P>Hi<BR>there</P>`.